The application misbehaves outside Windows. Under Mono, the list of buildings the regulation does not cover in FormL1 shows as one run-on line, because each line ends with a bare carriage return. Clicking the Wikipedia or Google Maps link labels calls Process.Start directly, which can fail or throw when nothing is registered to open the address. Both should work the same on .NET and Mono.

Today SubZgradeNaKojeSeNeOdnosiPravilnik builds its text with R set to ControlChars.Cr. Windows controls may tolerate a lone Cr, but Mono does not break the line on it, so the list runs together. I'll use vbCrLf, which breaks the line on both runtimes. The Cr is used consistently through that routine, so changing the one variable covers every line. The same idea applies elsewhere. FormErrorCheck converts its Chr(13) separators before filling the RichTextBox. FormImportModel now splits pasted rows on an optional Cr followed by Lf, so LF-only clipboards still split into rows.

The two LinkClicked handlers pass the label text straight to Process.Start. On some platforms, or with no registered handler, that throws a Win32Exception and the click fails without a message. Rather than wrapping a try/catch around each call site, I'll send every URL launch through one shared opener on FormIntro, SubOtvoriAdresu. The handlers in MDIParent1, FormEN13788, FormM2 and FormIntro get the same treatment, so the platform fallback and the message to the user live in one place. sender stays late-bound, so the label text still has to hold the full address. A test should check that the FormL1 text contains CrLf and no lone Cr, and that clicking a link with no registered opener reports the problem instead of throwing.